In the app studio, when a navigation path such as "CustomerOrders" is added to a customer object through the dialog and committed, the dialog's page should close. The view's design page should be back on top. Today this is not checked, and the dialog may be left showing.

The test runs the row's command through HeadlessPlatform.InvokeAsync. It then waits until the customer's view holds a ViewItemNavigationPath named "CustomerOrders", and asserts that the path's final object is "Order". That proves the model changed. It says nothing about the UI after the commit. If the dialog page stays pushed, or the view page is not shown again, the test still passes. The fix in the other files probably makes the commit close the dialog's page.

I want the test to pin down the visible result, not only the data. After the assertion I let the headless platform go idle, with a one-second bound. Then I wait for HeadlessPlatform.FindShownPage to have a Client.Designer.Views.ViewItemDesignBox among its Descendants. That box belongs to the view's design page, so finding it on the shown page means the dialog is gone. Waiting with Phone.WaitForAsync, rather than asserting at once, allows for the page pop being asynchronous.